The storage inspector's per-item stat misreports steady flows. When an item such as oak planks arrives at the same rate in consecutive windows, its change reads as zero and the indicator disappears. The stat should show each finished window's net change, not how it compares with the previous window.

Each entry in GlobalStuffStat collects signed changes in CurrValue, and CurrValue is reset to zero when a window rolls. The roll then sets Delta to CurrValue minus PrevValue. PrevValue holds the previous window's sum, not a running total, so Delta becomes the difference between two window sums. A sawmill that adds a dozen planks every window therefore gets a Delta of zero from the second window onward, and the UI hides the stat row. Because CurrValue already is the window's net change, Delta should just take CurrValue.

I keep assigning PrevValue, so after each roll PrevValue and Delta hold the same number. Other code probably still reads PrevValue and needs a look before I drop it. The class doc and the roll comment need updating to match. An idle window still gives zero, and a window of net consumption gives a negative Delta. A test should run a level long enough for two windows to finish with equal production, and then check that the planks row's Stat object is still active in the inspector.